The service methods that fetch employee access data and visitor data have names that are unclear (FinDatosEmpleado, FinDatosVisitantes). The rest of the codebase names things in Spanish. They should be renamed to clear Spanish names so callers read naturally. Every view that calls them must keep compiling and behave exactly as it does now.

Two service classes expose the data fetches. One returns Task<List<DatosAccesos>>, the other Task<List<DatosVisitantesGrupo>>. Their names use a "Fin" prefix whose meaning is unclear, while the surrounding identifiers are Spanish, so I'm renaming them to ObtenerDatosEmpleado and ObtenerDatosVisitantes. This is a pure rename. The signatures, the try blocks inside and the null-or-data contract that callers depend on all stay as they are.

In this view, OnAppearing fetches employees through _servicio and then visitors through _servicioVisi. Both calls need the new names. Nothing else changes: the null checks, the Any() branches and the ordering that gates the visitor fetch on a non-null employee result stay. Other views call the same methods in Handle_Refreshing, OnAppearing and the SearchBar handlers, and one does a SelectMany over accesos, so every one of those call sites has to move too or the build breaks. I'd rather rename directly than leave forwarding aliases with the old names, because nothing outside the app probably depends on them. The compiler is the main check. A quick smoke run of loading, refreshing and searching should show unchanged behaviour.